The terms-of-use test for the Contacts app hangs when an earlier test has left an app with changed values. Opening Contacts then asks first whether to keep those values, and the test never sees the terms page. The test should get past that prompt so it is not order-dependent.

Right now AcceptingTheTermsOpensTheAppAndKeepsOneConsentPerAppAndUrl calls LanreRaAsync(ContactsAppId) and then waits only for CurrentPage to become an AppTermsOfUsePageViewModel. If a test that ran earlier changed values in another app, leaving that app shows a dialog asking whether to keep them. No one answers it, so the wait can only end by timing out. OpenAppAsync and the hub test already deal with this prompt: they record DialogCount, open, wait for the target page or a new dialog, and answer No. The hub test has a copy of that logic inline.

I'll pull that sequence out of OpenAppAsync into a shared host helper that takes the open action and the "opened" condition, then waits for the condition once more after the dialog is answered. OpenAppAsync, the hub test and this test all use it. I'm not reusing OpenAppAsync directly, because it waits for the form page and here the target is the terms page. The helper's condition assigns terms, so the variable is set when the wait returns. The test should show the terms page coming up whether the prompt appears or not.